When a client closes the loopback port driver from inside its own received-data callback, the close call can wait forever. That hangs tests and any app that shuts the port down in reaction to a reply. Closing from within the callback should complete promptly.

The loopback driver comes from XgLoopbackPortFactory.Open. It raises NewRxDataEvent when data sent through SendData comes back. The likely cause of the hang is that Close waits for the receive path to finish, and that path is the same thread now running the handler. So Close probably joins, or blocks on, itself. I still need to confirm this in the loopback driver code. Other ports may behave the same way, but this test targets only the loopback.

Only a test changes, so I assume the driver-side fix is already in place or is handled separately. The test opens port 0 and subscribes a handler that calls driver.Close() and then sets a ManualResetEvent. It sends an ASCII XgTransfer ("8D850441") and asserts the event is signalled within 5000 ms. That bound turns a deadlock into a test failure instead of a stuck test run. The test should check only that the close returns. It should not check the echoed data, which other tests already cover.